The account selection dialog's designer code refers to the account list view by a namespace where the control no longer lives, so the form does not compile and the designer cannot load it. The reference should point to the control's actual namespace so the dialog builds and opens again.

The dialog's designer-generated code declares the `lvAccounts` field and creates the control in `InitializeComponent` using the fully qualified name `TORLAFEN.UI.View.AccountListView`. Across the project, UI controls are being qualified under the `TORLAFEN.API.UI` namespaces instead. Examples are `AssetClassCombo`, `PriceEditorTypeSelector`, and the post-allocation list views. For this dialog, I am probably pointing at `TORLAFEN.API.UI.AccountListView`, which is the same namespace as the dialog itself. I still need to confirm that the class is declared there.

I am keeping the fully qualified name and not adding a using directive. The designer writes full names, and a using could make `AccountListView` ambiguous if the `TORLAFEN.UI.View` namespace is still imported here. The field declaration and the constructor call have to change together, or the assignment won't type-check. The check is that the project builds and the form opens in the designer, with the list view's existing properties and events still wired.